The redistributable and WebView2 detection code is harder to read than it should be. A private helper that wraps the MSI product-state query has a misspelled name. The loops that look for the x64 Visual C++ runtime qualify a sibling method with the class name for no reason. The WebView2 check stores its two registry results in variables called b1 and b2, which say nothing about what they mean. I want these names to say what they hold, with detection behaviour exactly as it is today, so the next person can follow the logic without decoding it.

Today the class wraps the MsiQueryProductState P/Invoke in a private static helper named GetProcuct. The name is a typo of "product", and it also hides what comes back: an INSTALLSTATE, not a product. Further down, two loops walk GUID_X64 and call RedistCheck.HaveInstallVc for each entry, setting b_x64 and breaking on the first hit. The WebView2 check branches on Environment.Is64BitOperatingSystem. In each branch it tests one LocalMachine key and one CurrentUser key under EdgeUpdate\Clients for the WebView2 client GUID, then returns the OR of b1 and b2.

None of this is a functional bug. The problem is that the names mislead or say nothing. The comment in the 64-bit branch already explains that the runtime can be registered for all users or only for the current user, but the variables do not reflect that split. So I rename b1 and b2 to machineWide and perUser in both branches. The LocalMachine key becomes the machine-wide flag and the CurrentUser key the per-user flag, and the return becomes machineWide || perUser. The helper becomes GetProductState, which matches the API it wraps. The RedistCheck. prefix on HaveInstallVc is probably redundant because these loops live inside that same class. Dropping it reads more naturally, but I need to confirm the enclosing class really is RedistCheck so the unqualified call resolves to the same method.

I am deliberately not restructuring anything. The two WebView2 branches differ only in registry view and in the WOW6432Node segment, so folding them into one helper is tempting. That would be a logic change disguised as a rename, and the registry paths are easy to get subtly wrong. The same applies to the duplicated GUID_X64 loops. Each could become a LINQ Any call, but I leave the control flow alone so the review stays a pure naming check.

The main risk with renaming GetProcuct is its callers. Because it is private, any caller has to be inside this class. I need to search the class for the old name and update every use, or confirm there are none, before the build will pass. I also need to check that no local or member already named machineWide or perUser is in scope in that method, though the two branches are separate blocks, so reusing the names in each is fine.

Since behaviour should not move at all, a test would pin down the outcomes rather than the names. With only the machine-wide WebView2 key present the check returns true. With only the per-user key present it returns true. With neither it returns false. Both the 64-bit and 32-bit registry views should be covered if the registry access can be faked. For the VC++ loops, an installed x64 GUID should still set b_x64.